Each time the boss first-kill panel refreshes, it creates a new preview object for the boss model and throws away the previous one. Repeated refreshes leave old models behind and waste memory. The panel should keep reusing a single preview object across refreshes.

Right now the refresh path sets the label name, then assigns a fresh Games.FakeObject.FakeObject to FakeObj every time. It clears AnimaLogic and calls initFakeObject with vConfig.BossFirstKillFakeObjID, the scene's FakeObjTrans and the MainPlayer type. The earlier instance is simply dropped. Any model it loaded is probably never released, and a new object is allocated per call.

The fix is to create FakeObj only when it is null and otherwise reuse it. This relies on initFakeObject dropping the old model when it gets a different id. I should still check that it really does this, and what it does when it gets the same id again. I keep AnimaLogic = null unconditionally so that UpdateAnima rebinds to whatever model initFakeObject leaves in place. A test should refresh the panel several times and confirm that FakeObj keeps the same instance and that only one boss model exists in FakeObjTrans.